When a conditional-format icon set is shown in reverse order and the user changes one icon to a custom one, the other icons jump back to their natural order. The custom list should keep the order the user currently sees, with the reversal baked in.

Today ResetToCustomIcons clears reverseOrder first and then fills customIcons by copying iconSet[b] in index order. That copies the set's natural order, so a reversed layout is lost as soon as the list switches to custom icons. Every icon except the one being replaced visibly flips position. Custom icons are meant to be stored in their final order, so the copy has to capture the icons as they are displayed.

My fix is to read each slot through this.GetIcon(b) while reverseOrder is still set, and only then clear the flag. GetIcon probably consults customIcons once that is non-null, so I build the list in a local ItemList and assign customIcons only after the loop. Otherwise GetIcon would read from a half-filled list. When customIcons already exists, the method still only clears the flag. A test should reverse a three-icon set, call SetCustomIcon on one slot, and check that the other slots keep their displayed icons and that reverse order now reports false.